The ImagePal view models no longer build against the current ImageInfo library and the CommonServiceLocator package. The old service locator namespace and outdated JobOperation member names break compilation, which blocks the app and the new view model tests. The driver-pack settings page should build again and keep the same behaviour.

This view model still imports Microsoft.Practices.ServiceLocation and treats ImageInfo.Solutions as a namespace. Solutions is now a type that holds JobOperation, so the plain using no longer resolves. The save path sets JobOperation.NoPackOperation when IsDownloadOnly is true and JobOperation.PackCreationOperation when IsDownloadAndCreateDriverPack is true, and neither name exists any more. I can switch to CommonServiceLocator and to "using static ImageInfo.Solutions", as the sibling view models are also being switched to. A JobOperation alias, like the one the tests use, would also work, but a static import keeps the files consistent. Then I map the two values to DownloadOnly and CreateDriverPack.

The branch logic stays as it is. If neither option is set, JobOperation keeps its previous value, and _LastDownloadOnly still records the choice. Other files that use Solutions, RecommendationsAnalysis or the BIOS Usage names need the same renames. A test should pin that download-only saves DownloadOnly, that driver-pack saves CreateDriverPack, and that neither option leaves the value unchanged.